The automation layer's channel settings no longer match the device's switch enums. Setting a channel's 50 Ω termination to false should select the 1 MΩ input impedance, but the code still uses an old value name. This breaks scripted control of input termination.

The channel automation setter maps a boolean onto the impedance switch. True selects ImpedanceSwitch.Ohm50 and false selects ImpedanceSwitch.Ohm1M, for CH1 and CH2 separately. Any other channel number throws "Wrong Channel number." Elsewhere the device settings now refer to the high-impedance position as ImpedanceSwitch.Meg1, and the new adapter sweep uses that name. So the enum's 1 MΩ member is probably renamed, and Ohm1M no longer matches it. The fix is only a rename: false now selects Meg1 on both channels, and the true and default paths stay as they are.

The receiver-input automation class had the same problem, and it already uses the new names. Generator and Channel became SourceVoltage/CH1 for channel 1 and OutputVoltage/CH2 for channel 2, so those are already updated. I should search for any remaining Ohm1M references. A test should set the property false then true on each channel and check that the settings manager reports Meg1, then Ohm50.